In the routine that resolves a command string to a file and matches it against known records, the local variable holding the folder part of the path is called `pathT`. The name says nothing about what it holds, which makes the file-existence check and the "prefer a record in the same folder" comparison harder to follow and review. I want the variable named so that its meaning, a lower-cased folder path, is obvious wherever it is used. Behaviour must not change.

Today `pathT` starts as everything in `workString` up to and including the last backslash, lower-cased, with trailing backslashes trimmed and doubled backslashes collapsed. If `workString_isDirectoryPath` is set, it is replaced with `tmpInfo.Directory.FullName` lower-cased. Otherwise, while the code strips trailing space-separated words from `tmp` and probes `new ZlpFileInfo(pathT + tmp)`, a hit replaces it with the found file's directory. Later it is compared case-insensitively with `ZlpPathHelper.GetDirectoryPathNameFromFilePath(row.SetPath)` to prefer a record in the same folder. In every role it is a folder path, so `folderPath` fits.

This is a pure rename. I keep every expression, every assignment and the comparison exactly as they are, and change only the identifier. I'll use the editor's rename rather than search-and-replace, so every reference in this scope moves together. Missing one would either fail to compile or, worse, leave a stale `pathT` still bound to something. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I still need to confirm that `folderPath` isn't already a local or parameter around this block. A field with that name would shadow silently, so I'll check that too.

No other file depends on this local, so nothing outside this method changes. Success is a clean build and identical behaviour. Existing tests for this resolution logic should pass unchanged. If coverage is thin, a useful test would pin the same-folder preference: given a `workString` pointing at a file and two records with the same name in different folders, the one whose `SetPath` directory matches is chosen. The bitness rule (`isShared || row.IsX64 == is64`) must still apply.